Each hook test in CalloutTests repeats the same boilerplate. A local generic Stages function copies its argument into a ref-able variable and runs the hook stages. It then asserts that the items are unchanged, and it is called twice, once with a Dictionary and once with a Hashtable, each seeded with the same "screen" entry. There are seven copies of this, so any change to how both item forms are built or checked has to be made seven times, and the copies can drift apart. I want one place that owns the two item forms and the "left as given" check, while each test keeps listing its own stages. What each test asserts should not change.

Today every hook test defines a local generic function, Stages<T>(T given). It does `T items = given` so the hook calls can take `ref items`, runs through the stages, and ends with AssertAsGiven(given, items). That last check confirms the callout neither replaced nor altered the context items. The test then calls Stages twice, with `new Dictionary<string, object> { { "screen", "s1" } }` and with `new Hashtable { { "screen", "s1" } }`. The construction of both forms and the final assertion are identical across the constructor, controls, data item, task, screen data, context value and error handler tests. Only the hook calls in the middle differ.

The shared part should live in one private static helper. It builds each form, hands it to the test's stages, and asserts on what comes back. The stages then only need to take the items as their parameter, which is already a local they can pass by `ref`, and return the items once they finish. That removes the `given` copy entirely. The helper keeps the original object and compares it with the returned one through AssertAsGiven, so the reference-equality check still happens after all the ref calls.

The obvious alternative is a single generic delegate parameter. The helper would then take something like Func<T, T> and be called for each type. C# has no way to pass an open generic local function as one value, though. So the helper takes two delegates: Func<Dictionary<string, object>, Dictionary<string, object>> and Func<Hashtable, Hashtable>. Each test passes its generic local `Stages` twice, and method group conversion picks T for each. The call sites become `ForBothForms(Stages, Stages)`, which reads oddly but is correct and short. Turning Stages into an interface or a class with a generic method would be heavier than the duplication it replaces.

I need to keep the behaviour identical. Both forms are still seeded with the `"screen"`/`"s1"` entry and run in the same order, dictionary first, then hashtable. The assertion still compares against the exact instance created. Captured locals that the stages mutate by `ref` keep working because the local functions still close over them. Examples are `linkID`, `value`, `tab`, `node`, `controlID`, `manager`, `context`, `url` and `error`. Code after the call should still see state left over from both runs. That matters where the screen data test checks `node.OuterXml` against `before` afterwards, and where the error handler test goes on to use its own separate `dictionary` with the Begin/EndPerformTask handlers. That later `dictionary` local is in the test method's scope, not the helper's, so it does not clash.

The callouts are used through `dynamic`. Inside Stages, `items` is still the generic T local, so the runtime binder sees the same argument types as before. Returning `items` after the ref calls means that if a callout ever reassigns the ref, the helper sees the replacement. AssertAsGiven will then flag it, just as the current code does. AssertAsGiven itself is left alone, and the helper sits next to it with a short comment explaining its purpose.

No new test is needed. This is a refactor of the test file, and the MemberData(nameof(Callouts)) theories already cover every callout with both item forms. I'll confirm that each of the seven tests still runs its stages twice and still fails if a hook swaps out the items object.